The IP client can be given a theme on the command line, but the command-line parameters class has no way to read it. The interface settings grouped under "Default.IP.UI" need to be reachable from the command-line parameters, so the requested theme is honoured at startup.

CommandLineParameters is a per-thread default instance, made through SettingsBase.Synchronized. It already reaches its sections (authentication, restore backup, domain initialization) through private fields. There is no path to the "Default.IP.UI" group, so a Theme passed on the command line has nowhere to be read from. The new UISection takes its owner through a constructor and marks Theme with CommandLineProvider. Its other properties, Skin, the layout flags and the panel state, use other providers.

I follow the existing pattern. I add a private _ui field and a UI property that builds new UISection(this) on first access and caches it. I do not build it eagerly, and I do not add a separate class only for the theme. Owner-based construction should tie the section to the parameters' provider context, though I still need to check how ParameterSectionBase resolves its owner. The caller that applies the theme at startup probably needs updating too.

A test should check three things. The UI property returns the same instance on every access. Its Theme reflects a command-line value. Theme is null when no theme is given.